When the stringer drawing method exits early because the drawing would be too narrow, the flight's run direction stays flipped. Every later drawing or calculation then uses the wrong direction. Every exit path should leave the run direction as it was on entry.

At the start of the method, the current KierunekBiegu is saved into ekb. Then m_KierunekBiegu is forced to the opposite value (Lewoskretne, or its counterpart) so that drawing in the downward direction mirrors the picture. The original value is meant to be put back from ekb at the end. The early exit taken when w2*ca is at most the stringer's Grubosc*ca plus 5*ca returns szs before that restore. The object is then left with its direction flipped, and the existing comment says as much.

The smallest fix is to assign ekb back to m_KierunekBiegu inside that branch just before returning szs, and to update the comment so it says the direction is restored before each return. A try/finally around the body would cover every path, but it means re-indenting a long method. I still need to check the rest of the method for other returns that skip the restore. A test should call the method with a stringer thicker than the drawing width and confirm KierunekBiegu is unchanged afterward.